When an enemy's charge ends early, its damage area can be left behind. If the state machine leaves the charge state before the charge has run its full course, the hitbox attached to the enemy is never removed. The same happens if a frame jumps straight from the first half of the charge past the removal window. A lingering damage area keeps hurting the player after the charge is visibly over. Whenever a charge ends, for whatever reason, its damage area should be gone.

Today ChargeState instantiates the DamagePrefab, reparents it to the enemy and sets its faction. It then loops while Game.Now is before chargeStart + ChargeDuration, yielding Wait.NextFrame each time. The damage is destroyed only inside the loop, in the second half, and only when p < 0.75f. That leaves two holes. If the state machine abandons the coroutine mid-charge, the enumerator is disposed and the loop body never reaches the destroy. If a long frame moves p straight from below 0.5 to 0.75 or beyond, the condition never holds and the loop can finish with the damage still alive. I could add a destroy after the loop, but that misses the disposal case, because nothing after a suspended yield runs when the iterator is disposed. A try/finally around the loop does run on Dispose, so I'll wrap the loop and destroy the damage in the finally block, guarded by IsDestroyed. I'll also drop the p < 0.75f bound so the second half removes it on its first frame, whenever that comes.

The test drives the coroutine by hand. It uses Play.NewGame to get the single IsEnemyComponent entity and builds a ChargeState with JumpHeight set to 0 and DamagePrefab set to the EnemyHit prefab, both by reflection. It steps the routine three times, which is probably the two approach moves and then the first charge frame. It fetches the DamageDealerComponent child, disposes the enumerator and asserts that the damage entity IsDestroyed.